The banner image generation result record has fields named `Generated` and `Message`. These names are vague. `Generated` reads as "a banner was produced", but the color-matched fallback also produces and links PNGs. Callers need names that say plainly whether the Gemini image model was used and what summary text is meant for the user.

In this method, `BannerImageGenerationResult` is built in two places. The Gemini path sets `Generated: true` and a message saying the top and bottom illustrations were saved at their original ratio and linked. The fallback path sets `Generated: false` and picks between two messages depending on whether `apiKey` is blank. Either way, top and bottom file names are returned and files are linked. So `Generated` really means "the AI image model was used," and `Message` is a one-line summary shown to the user. I will rename these to `UsedAiImageModel` and `SummaryMessage`.

Both call sites here use named arguments, so the record's parameter names must change along with them, or the build breaks. The record declaration is probably elsewhere. Any consumer that reads `.Generated` or `.Message`, such as the UI that shows the status text, probably needs a look and an update too. The values and message strings stay the same, so behavior should not change. A test should confirm that when there is no API key, `UsedAiImageModel` is false and the summary message is the fallback text for a blank key.